A closed construction diary can't be exported today. An owner who has finished a diary has no way to download it as a PDF that carries their own digital signature. We want the export page to accept the owner's .pfx certificate and its password and return the closed diary as a signed PDF. The document should use the same fonts and cell styling as the existing sample PDF, so the two look alike. A bad certificate, or a diary that is still open, should send the owner back to the export page with a clear error message.

The class that builds the sample PDF keeps its layout pieces private: the MyCell helper, which gives every table cell 8pt padding and vertical centring, and the Font fields built on the Titillium regular and bold base fonts (fontSmall, fontSmallBold, fontNormal, fontNormalBold, fontLarger, fontTitle). The new export handler in the dashboard namespace has to lay out the diary the same way. Right now it can't reach any of these, so it would have to copy the font loading and the cell setup.

I'd rather not duplicate them. The font files resolve through Server.MapPath and the cell styling would drift over time. So I'm changing those members from private to internal. The handler can then pull them in with a using static of Pdf_test and reuse them directly. Internal is enough because everything lives in one assembly, and it keeps them out of any public surface. I'm not moving them into a shared class, because that would mean touching every existing caller in Pdf_test. The static initialisers stay as they are: bold still comes from the separate bold font file with the NORMAL style flag, and the base fonts still load from the current HTTP context. That works for a handler, which runs inside a request.

The handler itself rejects open diaries with code 5. It maps certificate problems to codes 1 to 4: the certificate can't be loaded, it has no private key, it isn't valid yet, or it has expired. It then signs the generated PDF with PdfStamper. The tests should confirm three things. The downloaded file is application/pdf and its text contains the diary name, the company and the record text. pdfsig reports a valid signature with the signer's common name. Each certificate failure and the open-diary case lands back on export-diary.aspx with the matching message. Those tests need DiaryTests.Close to be public.